The per-message XML export still hands the repository an empty text placeholder, which the repository may save over the file the exporter writes itself in Commit. Each exported mail should end up as its own complete .xml file, included when output is zipped.

Today ProcessItem returns a fresh TextData built from an empty string. The real XML is written later by the exporter's own Commit. The repository probably treats the placeholder like any other export data and saves it. That risks an empty file on the target path or a clash over the name and extension.

I will switch m_item to TextExportData, give it the ".xml" extension and set SaveFileManually to true, so the repository knows not to save it. An explicit flag on the data is clearer than the repository checking exporter types.

SaveFileManually still needs checking in ProcessAtts. The branch there that does not save appears to add currentFileName to the zip list, so the self-written file should still be zipped. SingleXMLExporter moves to TextExportData as well, but it writes through its shared writer.

A test should export one mail and check that the file holds the mail's XML, not empty text, and has the .xml extension. With zipping on, the zip should contain that file.